The tray-icon job tests check whether a timer tick shows a balloon by hand each time. They blank a balloon property, give a tick, and then read the property back. This is repeated in several tests, and it is not consistent. One test blanks and checks the balloon text while the others use the title. So the "no balloon on this tick" checks do not all mean the same thing, and they are noisy to read. I want one uniform way to ask "what balloon, if any, did this tick show?" so the tests read clearly and agree with each other.

Right now the tests that drive the notify icon ask whether a tick raised a balloon in two steps. First they set `icon.NotifyIcon1.BalloonTipTitle` to "" and call `Tick()`. Then they assert on the title: empty means no balloon, a value such as "バッテリーセーバー（容量：25%）" means one was shown. This three-line block appears several times. In the test that first checks the "80%以上" balloon, the block blanks and asserts `BalloonTipText` instead. That still works, but it is a different signal from every other check, and a reader has to notice the difference. In the test that turns off `Chk_msg`, the blanking also sits before `icon.SetLevel(30, 80)` rather than right before the tick, which spreads the idiom further apart.

I'll add a small private function next to `Tick()` and `CheckMessage()`. It blanks the title, ticks, and returns the title, so each check becomes one assertion on its return value. I key it on the title alone, since nearly every existing check already uses the title. That means the test that used the text now asserts on the title too. This is a slight change in what that test observes, but an empty title after a blanked title is the same "no balloon shown" signal the other tests rely on. Where a test still needs the icon or text of a balloon that did appear, it keeps its plain `Tick()` and reads those properties directly.

One edge case is ordering. In the `Chk_msg` test the title is now cleared after `SetLevel` rather than before it. That only matters if `SetLevel` itself shows a balloon, which probably it does not, since it only adjusts thresholds, but that is worth a look. The cases the tests must keep pinning down stay the same. Ticks with the sound or message option off still give no balloon, and the battery-saver balloon appears once the levels are raised or on a repeat tick.